The cursor info panel on the map dashboard has no defaults today. Its element, the list of infos the user can pick and its starting layout are never set. It should start as the cursor element, offering coordinates, elevation, magnetic variation, distance to cursor and the online lookups. The local readings should be on at first, the online ones off, and the panel should have a sensible size and position.

CursorInfoPanel exposes Element and AvailableInfos from the readonly fields element and availableInfos. Nothing assigns those fields, so a fresh panel reports a default element and a null info list. The other dashboard panels (GPS current, navi instructions) are getting the same treatment, so I am giving this one a parameterless constructor in the same pattern. Readonly fields can only be assigned there or in their declarations anyway, so initialising them in the constructor fits better than lazy getters. I list every info SetData can show. Coordinates, Elevation and DistLocationCursor start enabled. ElevationOnline, TimeZoneOnline, AddresseOnline and RoadsurfaceOnline stay off, probably so that no network lookups run until the user asks for them.

For layout I use dynamic width and height, X 0, Y 45, 250 by 40 and font size 11. Y 45 probably keeps the panel just below the GPS panel, which sits at Y 0. A test should check that a new panel reports DashElement.Cursor and the full AvailableInfos list, and that ElementInfos starts as exactly the three local flags.